The computer racers' decision helper is broken. Asking it for a sorted decision list always gives back an empty list, so every decision and its weight and distance are lost. Its random draw also repeats whenever it is called twice within the same millisecond. The sorted list should keep every decision, in decision order and with its full data, and each draw should be independent.

Right now GetSortedDecisionList puts each decision's waitage into a SortedList<Decision,float> keyed by decision. It then clears decisionList and returns it without putting anything back, so callers always get an empty list. Only waitage was stored, so even copying the values back would drop distance. I'll key the SortedList by Decision and store the whole DecisionStruct. After the clear, I refill the list from sortedList.Values. The returned list then holds the same structs ordered by their Decision key. A repeated decision still throws in Add, as the existing comment says. An empty input still comes back empty.

In the draw code, a new System.Random is seeded with DateTime.Now.Millisecond on every call, so calls in the same millisecond give the same number. I'll use UnityEngine.Random.Range(0, randomSeed) instead. Its int form excludes the upper bound just as Next does, so the draw still spans 0 to the last max inclusive. A test should pass two decisions and check that both come back in decision order with their distance intact.